The reference configuration type enum is used under several different member names across the client: File, Template, ProductConfigurationFile, ProductConfigurationStandard, NewProduct, ReferenceConfig, ReferenceConfiguration and ReferenceConfigurationTemplate. Because of this, the client code is inconsistent and hard to follow, and may not even match the shared enum. Every place that checks, filters or saves a reference configuration should use one agreed pair of type names, one for configuration files and one for configuration templates.

The update view model defaults ReferenceConfigurationType to File. In MustAnyFieldBeSelected and in Validate it switches on File and Template. File gives false, or no extra checks. Template defers to CustomizableData, and a null CustomizableData counts as false. The neighbouring components refer to the same two concepts under other names: NewProduct and ReferenceConfig in the reference configuration validation, ReferenceConfiguration in the import default, ReferenceConfigurationTemplate in group creation, and ProductConfigurationFile and ProductConfigurationStandard in the product view save handlers. I am settling on ConfigurationFile and ConfigurationTemplate. I am not keeping aliases or mapping the old names, because the enum lives in shared code and one name per value is the point of the cleanup.

In this view model I rename the default and the switch arms only. The behaviour stays the same: the file type never requires a field to be selected, and the template type validates CustomizableData when it is present. Other call sites have to move with it. These include the update component's send switch and its template check, the group filters, the save handlers and the import default. I probably also need to search for serialized or stored integer values, and the enum members probably need to keep their numeric values. A test should check that a new view model defaults to ConfigurationFile, and that a ConfigurationTemplate with a null CustomizableData does not require field selection.